The TFTP packet parsing code, like several helpers around it, is cluttered with single-use temporaries such as i0, i1 and retval. They are assigned once and consumed on the next line, which makes a simple parser harder to read. Tidy this up without changing any parsing behaviour.

In the packet constructor, the RRQ branch calls GetS for the filename and then for the transfer type. It stores each returned length in a throwaway local (i0, i1) before adding it to idx. The DATA branch computes validbytes - idx into retval only to size DataBuffer. None of these locals is read again, so I fold each one into its single use: idx += GetS(...) directly, and new byte[validbytes - idx].

Evaluation order matters. Each GetS call still reads the current idx before the increment, and the filename is still parsed before the transfer type. The buffer length is still taken after idx has moved past the block number. The ERROR branch and the rest of the method keep their current form. This is the same cleanup I'm doing in the averaging, IP/byte helper and socket code elsewhere. A test should parse sample RRQ and DATA packets and check that strFilename, strTransferType, DataBlockNumber and the DataBuffer contents and length match what the parser produces today.